The Android end-to-end tests never check that deep links still work when they arrive one after another. A link to a popup, such as a service's summary, is followed by a link to an ordinary screen, such as the invite screen. A popup opened by a link could swallow or block the next link, and nothing would catch it. I want a test in which a signed-in user follows a settings link, then a service summary link, then an invite link, and each one lands where it should.

The suite already drives a signed-in app from home through helpers like SignedInOnHome, Tap, WaitFor, Shows and Phone.Open, so a new Fact can reuse them. The summary link needs a real service biller id, and a fresh signed-in account probably has none. So the test first links one through the UI: Home's "Add a biller", search "Riverside", wait for the riverside-power.example result, let the list settle before tapping Riverside Power, type a username and password, go back, and tap Strings.CommandAddService. It then waits until Client.Billers holds a biller of type BillerType.Service. That round trip is slow, but it uses the real flow rather than seeding data that might not match what the app creates.

For the links, I open settings first so the summary link does not start from home. That checks that the popup routes back to HomeScreenController and draws over it, seen through the "Here's what we found at your" text. The invite link comes next, and the test waits for ShareController. The edge case that matters is the second link still landing while the popup is up. The waits for the biller search and the summary popup check both the screen name and visible text, because the controller name alone would pass before the popup shows. The Settle call is there because tapping a row that is still moving is flaky. No production code changes here.